In the scenario editor, a sheet picker that is already in a scenario does not get the sheet list when the app structure is fetched. After connecting, its choices stay empty or out of date. When the id lists do refresh, the scenario is wrongly marked as unsaved even though nothing was edited. Connecting should fill every sheet and object picker, and only real edits should clear the saved state.

At present UpdateIds gives ParentSheetId, taken from the nearest sheet action before the item, only to id items where !i.Flags.HasSheetId. Sheet id fields are skipped, so nothing tells them to read the sheets again when the structure arrives. I plan to drop that filter so every AssemblyIdItemViewModel receives ParentSheetId, which prompts a sheet picker to reload its list. That leads to a second problem. The shared _changedEventHandler sets Saved = false on any property change, and a reloaded Ids list raises PropertyChanged. A fresh connect would then mark a clean scenario as dirty. I want to keep the one shared handler and have it ignore changes whose PropertyName is Ids. Adding a special path for refreshes would be more work for no gain.

The test should open a scenario and hook PropertyChanged on the sheet picker, watching for Ids. It then calls OnLoaded and runs DoGetAppStructure with the settings only, as Connect sends them. It should assert that the picker was refreshed, that vm.Saved is still true, and that the sheet and object ids are right. Finally it sets the sheet value and checks that Saved becomes false, because choosing a sheet is a real edit.